The global consumption Excel exports, both the per-line one and the per-hydrant one, lose data. On each management unit's sheet, every use is written starting from the same column, so a later use overwrites the label and pipeline or hydrant columns of the use before it. Only the last use survives. Each use should sit to the right of the previous use's columns on the same sheet, and each unit's sheet should start again at the left.

In RellenarConsumoGlobalLineaXls, when a new unit's sheet is created (AddSheet, pintado = true), nothing resets x. Then, for each use, the block guarded by i == 0 sets x = 1 before writing the header labels (CabLinea, CabSuperficie and the rest). Every use therefore starts at column 1, and the pipeline columns written after it land on top of the previous use's data. The existing comment even describes this overwrite. RellenarConsumoGlobalHidranteXls follows the same pattern with CabHidrante.

The fix is to stop hard-setting the column. I set x = 0 when a sheet is created and use x++ at the start of each use. That keeps x running across uses, so the label column goes one past the last column the previous use filled. Resetting at sheet creation means each unit's sheet still begins at column 1. This assumes the pipeline and hydrant loops leave x on the last column they wrote; that needs checking. I also update the doc comment and the inline comment to match. A test should export a unit with two or more uses and check that the second use's label column follows the first use's last data column. It should also check that a second unit's sheet starts at column 1.